Several integration test classes each keep their own private copies of the ODBC helpers that run a SQL statement or read result rows as pipe-joined strings, and the copies differ in how they format values. The tests should share one helper so that row formatting stays consistent everywhere.

In OdbcEndTests, Execute opens an OdbcConnection on cConnection and adds each value as a positional "p" parameter. Stored fills a DataTable and builds "name|credit" strings with String.Format under the invariant culture. TransferJobTests already has private shared Execute and Rows helpers of the same shape. Its Rows joins every column with "|" and converts each value with Convert.ToString under the invariant culture, so it covers any number of columns. CrmConnectorTests and MainWindowTests carry near-copies of these helpers. The MainWindowTests Rows joins ItemArray without any culture handling.

I am going to make the TransferJobTests helpers Friend and have every other class delegate to them, rather than moving them into a new module. Once that is done, OdbcEndTests no longer needs its System.Data.Odbc or System.Globalization imports. The credit column should still format the same way it does now, because both the current code and the shared helper use the invariant culture. I still need to check whether a null credit comes out as an empty string in both versions. The existing assertions on Stored should keep passing without changes, and that is the check on this refactor.